When indent conversion runs, the option to also convert full-width (zenkaku) spaces in indentation does nothing. Lines indented with full-width spaces stay as they are even when the user turns that option on. The conversion should honour the setting, so users can normalise those indents as they expect.

Right now the execution path calls Cond.NewIndent.Convert with a hard-coded false in the full-width-space position. A comment there even says this means full-width spaces are never rewritten. Meanwhile ConvertCond already reads ConvZenkakuSpaceIndent from the saved configuration ("変換：全角スペース整形"), so the user's choice is loaded and then dropped. I'll pass Cond.ConvZenkakuSpaceIndent through and delete the stale comment. That is better than special-casing full-width spaces in this file, because Convert already takes the flag. Its handling of that flag probably still needs a look, though.

A test should convert a file containing "　　x" to tabs with IndentChars 4. With the flag on, it should produce "\tx". With the flag off, it should leave the line unchanged. While I'm here, the default IndentChars falls back to Preview_Tabindent, whose sign only marks tab expansion. A negative value would give a negative width, so that fallback needs Math.Abs, and a test should cover it too.